Several files in the block entity wrapper revisions namespace, along with other components, carry using directives for namespaces they no longer reference, such as Ixtevo.CommonModel and the EntityPropertyWrappers alias. This dead clutter produces compiler and IDE warnings and misleads readers about dependencies. Those imports should go, with no change in behaviour.

This file in Ixtevo.Objectif.Components.BlockComponent.BlockEntityWrappersRevisions imports Ixtevo.CommonModel and declares an alias EntityPropertyWrappers for Ixtevo.Objectif.Components.EntityComponent.EntityPropertyWrappers. As far as I can tell, nothing in the file uses either one any more. They are probably left over from earlier refactoring, and they suggest dependencies on CommonModel and the property-wrapper namespace that aren't real. The other aliases, EntityRevisions and BlockEntityWrappers, plus the RiaFramework and System imports, still look needed, so I keep them.

I'm deleting the two directives rather than, say, suppressing the warning. A sibling file in the same namespace has the identical pair of unused imports, and I'm removing them there too. I'm also removing similar stale directives across other components, such as Runtime, EntityElementTypes, Utilities and Attributes. The one risk is an extension method or type that resolves only through a removed namespace. A clean build of every affected project is the real test, because it would fail on any missing symbol. No runtime behaviour should change.